The work-face enums disagree with the real MineWorkFace table. In that table, State 0 means in work and 1 means abandoned, and rock roadways are coded 0. The enums need to match these codes so faces are read correctly, and the test fixtures must seed faces the way real data does.

EnumWorkFaceState is being realigned so InWork is 0 and Oblit is 1. EnumWorkFaceType now puts RockRoadway and its aliases at 0, and UnKnown at -1. The test helper NewFace in this file still inserts MineWorkFace rows with State hard-coded to 1. Under the new mapping, each test face would be seeded as abandoned rather than in work. Any query that filters for working faces would probably drop them, and the outburst tests that need a working face would fail or behave oddly.

I am changing only the literal 1 to 0 in that insert. I could pass (int)EnumWorkFaceState.InWork instead, but the other fixtures also use plain literals, so I am keeping to that and changing the same literal in each of them. FaceType already goes through the enum cast, so it follows the new values on its own. The tests should pin down that a newly seeded face reads back as in work and shows up in the working-face queries.